Several spots, including the enemy's random drift velocity and the arcade coin drop, wrap values in type casts that change nothing. They add noise and hide the real arithmetic. I want them gone across the touched files without changing any behaviour.

In the enemy code, the random drift assigns velocity.X and velocity.Y from Config.random.Next(-50, 50) / 10f, wrapped in a (float) cast. The int-by-float division already yields a float, so the cast does nothing. The result stays -5.0 to 4.9, since Next's upper bound is exclusive. The coin drop passes (int)(maxHealth / 10) to PowerupSpawner.SpawnCoin. That cast is only a no-op if maxHealth is an integer, so I need to confirm its type first. If it is an int, integer division already truncates, and the coin count stays the same.

I am doing the same sweep in the particle setup, the weapon powerup's rateOfFire, the energy drain and recharge, and the turret Source rectangle. Each cast there sits on an int-by-float expression, on the int operand of one, or on a value that already has the target type. I will not touch any operand order or divisor. A test should pin the velocity range and the coin count for a few maxHealth values, to show nothing moved.